Findings use two different severity vocabularies. The battery, boot, stability and update rules speak of Ok, Notice and Warning, while the driver and sleep rules use Info, Low, Medium and High. Findings need to be ranked and filtered on one shared scale. That way a worn battery sits correctly next to a driver problem, and the report can pick out what deserves attention.

Today the battery rule sets severity by health. Below 50 is Critical, below 70 is Warning, below 80 is Notice, and anything else is Ok, which yields "battery.ok" rather than "battery.worn". Impact is Large at Warning or above and None otherwise. I map this onto the shared scale rather than adding a translation layer between the two scales, since a translation layer would keep both vocabularies alive. Warning becomes Medium, Notice becomes Low, Ok becomes Info, and Critical stays. The Large threshold moves to Medium. The fallback impact becomes Small instead of None, so a battery below 80% still carries some weight in scoring. A healthy battery at Info also gets Small now, which I accept.

The other rules that still use Warning or Notice need the same renaming. The driver rule needs its area and impact values aligned, and the sleep rule its area. Battery data is becoming nullable on the checkup data. The early "no battery" exit still needs a look to confirm it handles a null value cleanly.

Tests should pin the boundaries. Health of 49.9 gives Critical, 50 and 69.9 give Medium, 70 and 79.9 give Low, and 80 gives Info with "battery.ok". Impact should be Large for Critical and Medium and Small otherwise.